When a projectile is reused, a homing launch does not undo the effects of an earlier explosion. The impacter may stay disabled, and the rocket may keep its old lifetime, disabled state and pending cleanup. A relaunched homing rocket should fly and hit its target like a fresh one.

The base Launch(startPos, target, speed) for a homing shot sets the target and speed and activates the projectile. It leaves the impacter untouched, as its doc comment says. If a previous flight ended in an explosion that turned the impacter off, the pooled projectile comes back without a working impacter, so the homing shot cannot hit anything. I'll have the base class re-enable the impacter when there is one, guarded by a null check since it may be absent. I'll also update the comment so it stops saying the impacter is left as it was.

The rocket subclass needs the rest of the reset that its straight launch presumably already does. That means an infinite timeLife, enabled back on, the impacter at originSize, and any pending DisableObject invoke cancelled. I'll put that reset in the subclass and not in the base.

In the rocket's TargetDetected update, TargetMove already explodes the rocket when the target is lost. So the range check has to be skipped when target is null.

A test should explode a rocket, relaunch it in homing mode, and assert three things. The impacter should be active, and it should be back at its original size. The rocket should not be disabled by a leftover invoke.